Several phone flows have no test coverage, and one of them fails badly. If searching support history hits a server error, such as an expired session, nothing tells the user the search failed. The compare queue also has to survive coming back to it from a comparison. I want tests that cover these flows: offering the database download on a fresh start, adding a product to compare from its details page, refusing to compare a single product, picking favorites in the request-support wizard, and ticking compare boxes in search results. Support search should show an error message when the server call fails.

The support-history search in the view model awaits `GetSupportHistoryByText` with nothing around it. If that call throws, for example because the server no longer accepts the session's tokens, the exception escapes the search handler. The user is never told the search failed. I'll wrap the call, report it through `HelperMethods.ReportUserError`, raise the search error flag, and return. On a successful result the flag has to go back to false next to `ShowNoNetworkErrorMessage`, or a past failure would stay on screen.

The test for this seeds a case in `ServerStore` with subject "Boot fails" and number "10001", signs in, opens the Support History tab, and searches "boot". I can't do that with the current `Search` helper. It guesses the expected text from the input with a special case for "bramble" and "Auklet " for everything else, so it could never wait for "10001". A second ternary branch would make that worse. I'll make callers pass the text they expect and update the two existing calls to match. After opening the summary, the test goes back, clears the access and refresh tokens on the server, and taps the tab again. The screen should then contain `Global.SearchErrorMessage`. That proves the failure is reported and not swallowed.

The compare test now reaches its two products two ways. The first product still gets its checkbox. The second is opened and added with `Global.AddToCompare` from its details page. Both must land in `SettingsController.ProductCompareList`, count 2. Then the test goes back from the comparison to the queue, unticks one product, and taps `Global.CompareNow`. The page must stay `ProdSpecsCompareProductsQueue` with exactly one entry left. To make that return work, the queue page will clear `NameScope.NameScopeProperty` before `InitializeComponent`. That is probably because its constructor runs where a name scope may already be attached, and names registered again would collide. I still need to check that nothing else depends on that scope being inherited.

For the missing database, the test sets `RefreshData` to Never, so nothing downloads by itself. It calls `SqliteController.RefreshConnection()` so the app sees no database file, as on a real first launch, then shows `ProdSpecsHome`. The home must show `Global.NoDatabase`. Tapping `Global.RetryDownloadingDatabase` must bring up "row: Processors", and the no-database text must be gone. That pins down both the offer and the recovery.

The favorites test gets a second part for the request-support wizard, which is `Favorites(true)` after signing in. A series is not an end level, so tapping "row: Auklet 3 Series" must leave us on `Favorites`. A product is, so tapping "row: Auklet A3-310 Processor" must open `RequestSupportTroubleshootingDetails`. It waits for the product row first so it doesn't tap before favorites load.

The search test also ticks the checkbox of "Auklet A5-510 Processor" in the results and expects "Compare / 1" on screen. That shows the compare count follows ticks made from search, not just from the series page. The rest of that test is unchanged apart from the new helper argument: opening the product, going back, and searching "bramble" to open the Bramble Creek series.